The menu code is cluttered with redundant casts and throwaway temporaries. GetPixel results are explicitly cast to Color32 even though the conversion happens implicitly, and the button helper stores GUI.Button's result in a local only to return it. This noise hides the real logic. The code should read cleanly while behaving exactly as it does now.

In the Menu class, the nibble-writing helper and the terrain-editing hit handler both wrap texture.GetPixel in an explicit (Color32) cast. GetPixel returns a Color, and assigning it to a Color32 variable already converts implicitly, so the cast does nothing. The button-drawing helper sets up GUI.skin.button, puts the result of GUI.Button in a local called result, and returns it on the next line. None of this is wrong. It is just clutter, and it clutters other files the same way. Similar casts appear in PngMap, Gun, Map and Log, and the other menu file has a temporary reto and two unused text-size locals.

I am only removing things whose result the compiler already gives me, so behaviour must not change. The dropped casts feed straight into the same conversion. The Color-to-Color32 step still rounds and clamps exactly as before. The button returns the same bool. I am deliberately leaving the square-map assumption in the texture.width - 1 row index alone, because changing it is a behaviour change and belongs in its own change. A check should confirm that the pixel bytes are still written and read correctly, for example that val 0xA7 still turns red 0x35 into 0x3A, and that the project still compiles.